The claim validation code in the Lorrerex.Solution.Claim.Business.Validate namespace no longer compiles. The two places that read an employee from the cache, to check hire date and termination date, still declare the old employee entity type, which does not match what the cache now returns. Validation needs to build again, and its hire-date and termination-date checks must behave as before.

In both checks, the code looks up EMPCODE from the first row of the view. If `EmpCache` does not yet hold that code, it adds the result of `eh.GetEntity(ep)`. It then reads the entry back into a local declared as `EmpEntity`. After that it uses `ee.HiredDate` in the first check and `ee.TerminationDate` in the second. The employee entity type appears to have been renamed to `EmployeeEntity`, so both locals declare a type that no longer matches the cache's value type. That is probably a compile error rather than a runtime fault.

The smallest fix is to change the declared type of `ee` in both places to `EmployeeEntity` and leave the lookup, the null check and the date handling alone. I could use `var` instead, but naming the type keeps the local consistent with the rest of the code. I still need to confirm three things: that `EmpCache` is declared with `EmployeeEntity` values, that `GetEntity` returns that type, and that the renamed type still exposes `HiredDate` and a nullable `TerminationDate`. Any test should check that the hire-date and termination-date rules produce the same results as before for the same employee data.